Passwords in the settings file, both the SMTP password and the DNS account password, are encrypted with a key that is the same on every machine and every run. So the file by itself is enough to read them back. I want them stored so that only the machine that saved them can read them, and the file alone gives nothing away. Settings files that already exist must still load: older encrypted values and hand-edited plain-text passwords have to keep working.

Right now the SMTP settings write a non-empty password as the PASSWORD_ENCRYPTED_PREFIX followed by Hasher.Crypt under GetCryptKey, which is a fixed GUID in "N" form. The account settings do the same thing with a "pwd:" flag and GetCryptPwd, which is built from an all-zero GUID. On load, each class strips its own prefix and decrypts. A value with no prefix is taken as plain text. Because both keys are fixed, anyone holding the program can reverse what is in the file.

I'll add a pair of helpers to Hasher that use ProtectedData with DataProtectionScope.LocalMachine. The result is tagged with a new prefix, and the helpers handle that prefix themselves, so each save path shrinks to a single call. I'm choosing machine scope over user scope because the service and the settings UI probably run as different accounts and both need to read the password. I'm not deriving a new fixed key, because that would still let the file be read anywhere the program exists.

The old paths must stay. On load I check the new prefix first, then fall back to the old prefix, then to plain text, so existing files still load. The next save then rewrites them in the new form. GetCryptKey and GetCryptPwd stay, but only for reading old values, and their comments should say so. Null or empty passwords are still written unchanged. A file copied to another machine will probably make Unprotect throw; that behaviour needs a look. The test should save both passwords and check that the file contains neither the plain text nor the ciphertext under either fixed key. It should then restart the service and check that both passwords still load.